The calibration validators in the PPM view models each build their required-field messages by looking up translated text when the validator is constructed, and each one uses a different lookup mechanism. So a user who switches language keeps seeing messages in the old language until a new validator is created, and the behaviour depends on which validator happens to run. The validators should instead report a stable, language-neutral identifier for each missing field. The text the user sees can then follow the current language and be handled the same way across all of these validators.

Right now this validator's constructor calls ResourcesExtensions.GetResAsString with keys such as "RuleReq_NextCalibration" and "RuleReq_TOCCalibrationMultM1Value", and hands the resulting string to WithMessage. The comment above the rules says so directly: the text is fetched once, when the validator is built. The sibling validators do the same thing through Resx.COMMON properties, MiraCalLocalisation.Instance.GetLocalizedString, and StringsReader.GetText("DataModelValidator", ...). That gives four localisation paths for the same set of ten rules, and every one of them freezes the language at construction time.

My plan is to pass the resource key itself as the message in every validator. Each rule then reports "RuleReq_…" and nothing else, and whatever shows the error turns the key into text in the current language. I did consider the obvious local fix, which is to make each message lazy by giving WithMessage a delegate that calls the existing lookup at validation time. That would fix the stale language, but it would keep four different localisation dependencies spread across the view models, and the validators would still be tied to resource infrastructure. Plain keys are simpler and identical everywhere, and they move translation to a single place. Once the lookup is gone, the using directives for NorreRo.Core.Domain.Model.Calibration, NorreRo.Core.ViewModels.Calibration and PRIRONOR.Certificates.Service probably aren't needed here. The same goes for the Resx alias and the unused usings in the sibling file. I'll drop them and confirm the build.

The rules themselves stay as they are. NotEmpty is unchanged, so the existing note still holds: if these multiplier and adder fields are numeric, an entered zero fails the same way as a blank field. Only the message payload changes. The comment about text being fetched once at construction will no longer describe what the code does, so it needs a look and probably a rewrite. If a key has no matching resource, the user will probably see the raw key, so each key needs to exist in the resources the display layer reads.

The code that consumes these validation results still needs checking. Anything that shows ErrorMessage directly would now show "RuleReq_TestResult" to the user. That code has to translate the key at display time, probably with one shared lookup. I also need to check the remaining validators that are changing alongside this one, so that none of them is left on a construction-time lookup.

A test should validate an empty model and assert that each of the ten failures carries exactly its expected key as the message. A second test should change the language after the validator is created and check that the displayed text follows the new language. That second test pins down the behaviour this whole change is for.